If a master password change is made while the server can't be reached, it stays pending. A second change made before that one reaches the server then fails, because the app proves itself with a key the server has never seen. The second change should go through and also clear the pending one, so the account doesn't get stuck.

Right now, when the master password changes, the previous login key is always derived from the password the user just typed as "current", using `konto.Salz`. After an offline change, that typed password is the pending new one. The server still expects the key from before the first change, and the account already keeps it in `konto.AusstehendBisher`. So if that field is set, I use it directly as `bisher` and skip the derivation. I don't re-derive from an older password instead, because the app no longer has that password, only the stored key.

Once the change succeeds, the commit closure has to clear all the pending state: `AusstehendBisher`, `AusstehendSalz`, `AusstehendNeu` and `AusstehendNurMitEingabe`. Otherwise a later sync would replay a stale change. The test needs the `Wechseln` helper to take a new and a previous password. It should change the password offline, then change it again online from `NeuesPasswort`, and assert that `AusstehendNeu` is null and that the stored salt matches the server's salt.